The backup/restore script generator builds its T-SQL by pasting the same literal fragments over and over: the batch separator in two slightly different shapes, the line break, and the three pieces of SQL that create, check and drop the #error_status temp table. Other script generators probably need the same fragments, and a copy that drifts (a missing blank line, a misspelled table name) would quietly break the pairing between the backup and restore scripts. The fragments should be defined once and shared, and the generated scripts must stay exactly the same text as now.

Right now the method that builds the paired backup and restore scripts writes every fragment inline. It emits "GO\r\n" after the NOEXEC guard, after USE master and after the restore block. It builds "USE master" from a "\r\n" and a "GO\r\n" passed to AppendFormat. It opens with a long literal that drops #error_status if it exists, then recreates it with a single has_error column, with GO separators around each step. It guards the restore with IF EXISTS(SELECT * FROM #error_status) and closes with DROP TABLE #error_status. Four helpers, covering the dump device, the kill script and the single-user and multi-user switches, each end with the padded separator "\r\nGO\r\n\r\n".

The trouble is duplication, not wrong output. The temp table name appears in three places that have to agree, and the comments stress that both scripts must run on one connection because the backup script creates the table and the restore script drops it. If the create, check and drop text lives in one place next to the other SQL utilities, such as SquareQuoted, those three statements cannot drift apart. The same applies to the two separator forms: a bare "GO\r\n" where the next line follows straight on, and the padded one that ends a helper block.

I could add private constants to this class, but the fragments are general T-SQL building blocks, and the helper class this code already calls for quoting is the natural home. So I will have it expose the plain GO line, the padded delimiter, the line break, and the begin, check and end pieces of the error-status handling. Some of these may already exist there, and I need to check before adding any. I will leave alone the "BEGIN\r\n" and "END\r\n" lines and the lines that build the RESTORE and ALTER DATABASE statements. They belong to the statements around them, not to any shared pattern.

The main risk is whitespace. The begin fragment has to keep its leading "\r\n", the tab before DROP TABLE, and the GO after both the drop block and the CREATE TABLE. The padded delimiter has to keep the blank line before and after GO, because the kill and mode-switch scripts are joined one after another and the readable spacing between them depends on it. AppendFormat with the line-break and GO values must still give "USE master\r\nGO\r\n". The restore condition and the NOEXEC line keep their meaning exactly. The comment saying that nothing in these scripts inserts a row into #error_status still holds after this change, and that concern is separate from this one.

A test should generate both scripts for a sample database and compare them character for character with the current output. It should cover a name that needs quoting and a backup path with a trailing backslash and a quote, so the device script is included too. It should also check that the shared check and end fragments name the same temp table as the begin fragment. Elsewhere, the add-in's default theme setting gets the same kind of treatment in a parallel cleanup, using a named constant instead of the literal "Visual Studio 2013 Dark". That value has to stay the same as well.